When an anchored scout lets go with a right-click and keeps the button held, the hold can count as the 0.8-second hold that anchors. The scout then re-anchors against their intent. Letting go should stay let go until the right-click is released and pressed again.

The local anchorer can let go early with jump, right-click, or the key without the amulet. When that happens, the code stamps _releaseSent with Time.time and broadcasts AnchorEnd. Separately, a right-click held 0.8 seconds anchors on a wall, and _hold probably tracks how long that press has lasted. Letting go does not touch _hold. So a right-click that both lets go and stays down probably keeps accumulating towards the 0.8 s threshold. Once the 0.5 s release guard lapses, the scout is anchored again without meaning to be.

My fix is to set _hold to negative infinity in the letGo branch. That way the current press can never reach the threshold, and only a fresh press starts a new count. A longer cooldown would not work, because the button may be held for any length of time. I still need to check that the hold logic resets _hold when the button comes up. I will update the comment on this block. The test should press and hold the secondary button to let go, wait a full second, and assert the scout is still not anchored. It should then release the button and confirm that a new 0.8 s hold anchors normally.